Job 35: when a user edits an installation's equipment and enters a fractional warranty period such as 1.5 months, the app should still show a warranty end date and save the equipment. The end date should be the start date plus whole months only. Nothing currently checks this path end to end, so a regression in fractional-period handling could go unnoticed until it reaches a technician's device.

I am adding no product code for this job. I only want an end-to-end test that pins down how a fractional warranty period already behaves, using the same SyncedDevice and host harness as the neighbouring tests. The route is the one a user takes. Wait for the order page ("OrderId = 5002"). Open the side menu entry 6, which lists "Varmepumpe kontor". Tap the first item to reach InstallationDetailsViewModel, then tap EditCommand. Entering edit mode can raise an alert, so if the page text returned for "IsInEditMode = True" contains "alert:", I answer OK before setting any fields.

I then set WarrantyStartDate to 2024-03-15 and WarrantyPeriod to 1.5. On the page I assert "WarrantyEndDate = 15/04/2024 00:00:00", which shows only one whole month is added. That string depends on the date format the harness prints, so it is probably tied to the test culture. After SaveCommand the list view model should come back, the host should quit cleanly, and the output should contain no "error:". Finally I query Installation 7001 directly. WarrantyStartDate must start with "2024-03-15" and WarrantyPeriod must read back as the integer 1. This fixes truncation rather than rounding as the stored behaviour, matching the displayed end date.